Two accounting problems need fixing. The trial balance (mizan) still counts the lines of vouchers that were soft-deleted, so deleting a voucher does not remove its amounts from the totals. Period closing is also wrong. Closing vouchers are saved with the same type as ordinary journal (mahsup) vouchers, and the "is this period already closed?" check looks for that type. As a result, any normal journal voucher in a range blocks closing that range. Deleting a voucher should take it out of the trial balance. A period should close once, and closing it again should be rejected.

MizanAsync groups MuhasebeFisSatirlari by HesapKodu, and its only filter is the line's own RowIsDeleted flag. Deleting a voucher sets RowIsDeleted only on the voucher entity. Its lines keep false, so they are still summed into the balances. The comment on the delete path admits this. The fix I want is to make the trial balance also require the parent voucher to be non-deleted, through the Fis navigation (`!s.Fis!.RowIsDeleted`). EF should translate that into a join. The alternative is to cascade the soft delete onto every line on delete. That means more writes, and lines already orphaned by earlier deletes would stay wrong. Filtering on the parent covers both cases.

The closing problem has one cause. The helper that writes closing vouchers uses FisTuru.Mahsup, and DonemKapaliMiAsync checks for non-deleted Mahsup vouchers dated in the range, where Tarih >= bas and Tarih < bit. An ordinary journal voucher in the period therefore looks like a closing voucher, and the first real closing gets rejected. I'll write closing vouchers as FisTuru.Kapanis and have DonemKapaliMiAsync look for that type. The writer and the checker have to agree, so both change together. I'll also fix the stale comment that names Ziyan, and shorten the delete-path comment now that reports exclude deleted vouchers.

One edge case is data that already exists. Closing vouchers saved earlier carry the Mahsup type, so after this change they no longer mark their period as closed. Whether those rows need a data fix still needs a look. A soft-deleted closing voucher still does not count, because the check keeps the !RowIsDeleted condition. That lets a period be reopened and closed again on purpose.

The test should post a balanced Mahsup voucher on an old, random date with unique account codes, and assert that an unbalanced voucher returns 400. It should check that the trial balance shows 118 and -100 for the two accounts. Closing that day should succeed and produce two vouchers even though a Mahsup voucher exists there. A second closing of the same day should return 409. Finally, after deleting the original voucher, its account should disappear from the trial balance.